Two avatar-loading spots in FacebookAndPlayFabFunctions (the dialog profile picture and each friend row's FriendAvatar) fetch the same Image component twice, once from the object and again from that Image. Tidy this redundancy so the avatar code is clearer, with no change in behaviour.

When the user's own profile picture loads, the code gets an Image from DialogProfilePic and then calls GetComponent<Image>() again on that same Image to produce MyPicAvatar. The friend-row code does the same thing: it finds "FriendAvatar", takes its Image as PlayerImage, then asks PlayerImage for its Image again to get FUserAvatar. GetComponent on a component searches the same GameObject, so the second call only returns the same instance again. That costs an extra lookup and suggests a distinction between the two variables that does not exist.

I'll fetch the Image once, straight into the variable the FB.API callbacks already use (MyPicAvatar and FUserAvatar), and drop the intermediate MyPic and PlayerImage. Keeping the names the callbacks refer to means the callback bodies stay as they are. I should still search the rest of the method for any later use of MyPic or PlayerImage before removing them. Behaviour is unchanged, so the check is that both avatars still appear once their pictures arrive, including a friend row showing up before its picture.